The anonymization code in AlfaCore no longer builds against the current QuanoLix library. The library renamed several enum members. The SQL Server driver value and some property value types, such as the e-mail type, now have new names. The old references in this file are errors. The rest of the solution is being moved to the new names at the same time.

The wanted outcome is that the file builds again and behaves as before:
- String, text, rich-text and e-mail properties are still picked up for anonymization.
- SQL Server databases still get SQL Server syntax in the generated UPDATE statements.

This file decides which properties can be anonymized by checking aProp.Type against a list of value types: String, Text, RichText, MMEmail and MMPhone. It also builds UPDATE statements whose syntax depends on the database driver. There are four places that check ms.Alias.DatabaseDriver against AlfaDbDriverType.MSSQL:
- the UseId substring expression, which picks SUBSTRING or SUBSTR;
- the plain field update;
- the two multi-culture loops, one over cults and one over allCultures.

The library enums have been renamed. The SQL Server driver is now AlfaDbDriverType.SqlServer, which other files in the solution also use in place of MSSQL and MicrosoftSqlServer. The e-mail type is now AlfaValueType.Email. So none of these references resolve.

The fix is a straight rename of each reference. I am not restructuring the driver checks into a helper, even though they repeat four times. The goal here is to compile with unchanged behaviour, and the other files being migrated do the same in-place replacement.

The phone type needs care. I don't have a separate phone member to map MMPhone to, so I map it to AlfaValueType.String. That type is already in the condition, so the comparison becomes redundant, but it is harmless. Phone properties are presumably now typed as String and will still be selected through that clause. I should still check the enum to confirm there really is no dedicated phone type. If there is one, leaving it out would quietly stop phone fields from being anonymized.

The enum-list and None filtering inside that block stays as it is. So does the else branch, which sends every non-SQL-Server driver to SUBSTR and the Oracle-style UPDATE form.

I still need to look for any remaining uses of MSSQL, MMEmail or MMPhone elsewhere in the project, since other files are being converted in the same pass.

A test should cover three things:
- With a SqlServer alias, the UseId path for a String property produces the SUBSTRING expression using aProp.Size.
- The UPDATE statements for the plain field and both culture loops use the SQL Server form.
- A non-SQL-Server alias still gets SUBSTR, and Email-typed properties are still returned as candidates for anonymization.